In the loops that spawn UI entries with NGUITools.AddChild, the spawned GameObject lives in a local with the generic name `obj`. That hides what it represents: an opened-pack item in the results screen, a purchasable pack in the shop. I want a descriptive name that says what the object is, with no change in behaviour.

In the results screen, the loop runs over `contenidoUltimoSobre.items`. For each MaterialInventario it creates a child of `ContenedorItems` from `PrefabItemSalidoSobre` and sets its name to `mat.nombre`. It then takes the ItemSobreAnimado component, gives it the controller and calls `Asignar(mat)`. The local `obj` only says "some object". Next to `wid`, it is harder to tell which reference is the GameObject and which is the component.

I'll rename it to `goItem`, so the `go` prefix marks the GameObject and the rest says what it holds. The shop loop in GUITiendaItems gets the same treatment with `goSobre`, so both screens follow the same convention. This is a rename inside each loop, so nothing outside them is affected. I'll keep `wid` as it is, because renaming it too would widen the change for no gain. A test would only need to confirm that spawned entries still get `mat.nombre` as their name and that the component still receives its controller and data.